Tutorial steps stop showing for good once the player skips a level that owns one, for example by starting from a later level or by never finishing it. The next level's start or finish step should still show, so the rest of the tutorial is not lost.

Today CheckSteps shows a step only when the step at index Shown belongs to this level and this start-or-finish moment. The cursor then moves on by one. If the player reaches a level whose step sits further down mSteps, the step at Shown never matches, so Shown never advances and no later step can appear. Rather than demand an exact match at the cursor, I'll search forward from Shown with FindIndex for the first step matching level and finish. Then I'll set Shown past it, so any earlier steps that were skipped are dropped for good.

Shown must never move backwards. Steps before it must not resurface, and FindIndex starting at Shown guarantees both. When Shown equals mSteps.Count, FindIndex returns -1 and nothing shows. I'd still confirm that the Shown setter persists the value as it did before. A test should skip a level that has a step, reach a later one and see its step show, then check that the skipped step never shows afterwards.